In several report and form helper classes, gf_IntializeForm and related helpers (gf_Validate, gf_SaveRecord, gf_RetrieveRecord) are declared without overload intent. The compiler warns, and the declarations may hide same-named base or sibling signatures. Declare them consistently as overloads so the warnings go away and every signature stays callable.

In clsRptCFReconWorkingSOCFActivity, gf_IntializeForm takes the report type, title, period, group, entity and InterCo flags. It is a plain Public Function. If a base class also declares gf_IntializeForm, which is probably the source of the warning, VB treats the derived declaration as implicitly Shadows. That hides every base overload by name, and the compiler warns. I want hide-by-signature so the base versions still resolve. Marking the member Overloads does that without changing the body or its behaviour. Explicit Shadows would silence the warning too, but it keeps the hiding, and that is the opposite of what I want.

VB also requires that if one overload of a name in a class carries Overloads, all of them must. So I apply the keyword across classes such as clsCurrencyMonthly_Bugdet and clsTrxCashFlowSubGroupForexImportBatch, including the Private gf_SaveRecord overloads. A build with no shadowing warnings, plus a call that resolves to a base signature, would confirm the fix.